When one of these binary messages is built by copying another, several values are silently lost: the coefficient and vega fields and the status time come through at their defaults. Copies should carry every field of the source so that downstream consumers see the same data.

The copy logic takes fields one by one from `other`: the market quantities (`MarketQty`, `ResetMarketQty`, `IgnoredMarketQty`), `BestCounterOfferValue`, the prices, `VwapPeriod`, `Side`, `SendingTime`, `StatusDescription`, `IsShort` and so on. It never touches `UsedCoef`, `ExecCoef`, `ExecCoefOnTake`, `ExecCoefOnInc`, `MarketCoef`, `ExecVega`, `MarketVega` or `StatusTime`. These were probably added to the message later without the copy being updated, so any copied message has them at their default values. I will assign each one alongside its neighbours: the coefficients and vegas after the market quantities, and `StatusTime` next to `SendingTime`. That keeps the existing explicit style. Switching to reflection or a memberwise clone would change how the whole method behaves, and that is not what is needed here.

I should check the declared types of these properties, because a reference-typed one would be shared rather than duplicated, and I should look for any other field that is still missing. A test should fill every property of a source with values that are not defaults, copy it, and check that each property on the copy is equal, including the eight new ones.